When a particle system simulates in Local or Custom space, the pull that steers particles toward a world-space target is wrong once that space is rotated or scaled. The particle's position is placed in the world correctly, but the world-space pull goes onto its local velocity unchanged. Rotated or scaled emitters therefore send particles the wrong way or at the wrong speed. The pull should be expressed in the particle's own simulation space.

Today the seek step does find the particle's world position correctly through the system's transform (Local) or the custom transform (Custom). It then takes the world direction to the target, scales it to the pull strength, and adds that vector straight onto the stored velocity. That velocity is in simulation space. Under a plain translation nothing goes wrong, and the old Local test, though rotated and scaled, expected the unchanged world pull (0.12,0.16,0). In the Local test, a particle at world (10,2,0) heads toward (13,6,0) and receives a world pull of (0.12,0.16,0). With the system turned 90 degrees about z and scaled by 2, that vector has to be turned back and halved, which gives (0.08,-0.06,0).

The fix is to run the world pull through the inverse of the simulation-space transform as a direction, not as a point, so translation drops out while rotation and scale still apply. Custom space must use the custom transform's inverse and ignore the system's own transform. The Custom test should therefore get a scale of 2 on the space, which moves the particle to world (0,12,0). The world pull of (0,-0.2,0) then becomes (0,-0.1,0) locally. World space should probably keep adding the pull unchanged, which still needs a look.